The order-validation check in DataChecker finds the "garbage" first type by comparing the foodTypePart1 value to a raw integer 0. It does not refer to the named enum member. The check and its doc comment should state the intent plainly, that an order starting with BurnablePlate or Garbage must continue with a Food. Then a reader doesn't have to know which member sits at index zero.

Today the loop over each customer's AcceptedItems looks at NewItemTypesEnum[0].foodTypePart1. It treats that entry as a plate-like opener if it equals FoodType_Part1.BurnablePlate or if its cast to int is 0. The inline Turkish comment already calls that second case Garbage, and the summary comment says "enum value 0". So the meaning is known, but the code hides it behind a magic number. The comparison also breaks quietly if someone reorders FoodType_Part1 or inserts a member ahead of Garbage. I'll compare directly against FoodType_Part1.Garbage and reword the summary to match.

This keeps behaviour identical only if Garbage really is the member with value 0. I still need to check the enum declaration before relying on that. If Garbage is not 0, this becomes a real behaviour change and the data currently passing validation needs a second look. The rest of the branch stays as it is, including the Count <= 1 handling for a lone plate. A test should show that an order starting with Garbage and followed by a Food passes, and that a Garbage-only order follows the same path as a lone BurnablePlate.